Some local names and parameters in the audio player pool are terse or easy to confuse. One is the single-letter `p` in the constructor loop. Another is the `clip` parameter of `SetupPlayer`, which ends up in the `clipHandle` field. They should read clearly, matching a naming cleanup across the codebase, with no change in behaviour.

The constructor builds sixteen `ClipPlayer` objects up front. Each one is pushed onto `freeList` by setting its `Next` and then making it the new head. The loop variable is just `p`. I want it to be `player` so the loop reads plainly. The same naming cleanup is happening elsewhere: `mv`, `a`/`b`, `path2` and `iPath` are being renamed, and the `currentEllapsed` typo is being corrected.

In `SetupPlayer(ResourceHandle clip)`, the argument is stored into `this.clipHandle`. I'm renaming the parameter to `clipHandle` so it matches the field it fills. Because the parameter then shadows the field, the assignment has to keep the explicit `this.` qualifier. Without it, the parameter would be assigned to itself and the field would never be set. That is the one real risk here.

Callers pass the handle positionally, probably, so they shouldn't need edits. Named-argument calls using `clip:` would break, and I still need to check for any. No behavioural test is needed beyond confirming that a player set up with a handle still reports that handle.